Caret-moved notifications treat a deletion the same as an ordinary text change, so handlers cannot tell that text was removed. Also, a handler that edits text in response to a caret move gets reports that describe the wrong starting position. Edit-driven features such as completion need both fixed.

Right now the text-changed handler always calls CheckNavigation with CaretMovedReason.TextChange, even when ea.Deletion is not empty. Listeners therefore cannot tell a deletion apart from an insertion. I'll pass CaretMovedReason.DeleteText whenever ea.Deletion is non-empty and keep TextChange otherwise. The early return during expansion, undo and redo stays as it is.

The second problem is ordering inside CheckNavigation. FireCaretMovedEvent runs before _CurrentPos is updated. If a handler edits the text, that edit re-enters CheckNavigation, which still sees the stale _CurrentPos. The nested report then describes the same move again instead of only what happened after it. Suppressing re-entrancy with a flag would lose real later moves, so instead I'll save the old position in a local, assign NewPos, and then fire the event. The first event after a reset still carries a null old position. I'll update the comment to match. A test should drive a completion that inserts and selects text from a handler and check that the selection and final line come out right, as the Intellassist engine test does.